Money amounts such as furniture-moving payments and the various money transactions and expenses are stored as floating-point values. That gives rounding errors and totals that don't match to the cent. They should be stored and handled as exact two-decimal amounts, consistent with the other money columns.

Today `MovingFurniturePayment.Paid` is a `float`. EF maps it to a SQL `real` column, so a payment is a binary approximation and sums of payments drift. The same applies to `ClientMoneyTransaction.In/Out`, `CustomerMoneyTransaction.PayCash/PayVisa`, the refund and expense `Money` fields, and `SupplierMoneyTransaction.In/Out`. I want all of them as `decimal`, with `[Column(TypeName = "decimal(18, 2)")]` so the SQL type is explicit. That matches how other money columns are probably already declared. I prefer the attribute here over a blanket fluent-API convention, because it keeps each entity self-describing, and this file needs the `System.ComponentModel.DataAnnotations.Schema` using.

The type change breaks anything that assigns a float or does float arithmetic on these properties: services, DTOs and mapping profiles all need a look and probably need `decimal` or explicit casts. A migration has to alter each column from `real` to `decimal(18,2)`, with a reversible `Down`. Existing real values convert with rounding to two places. A test should save a payment like 0.1 + 0.2 and read back exactly 0.30, and check that sums of `Paid` come out exact.